A diverging color scale built over a small range that is not centred on its middle gives wrong colors: a value clearly above the middle can come back with a lower-side color. Colors should follow the value's real position whatever the width of the range.

Right now `CreateDivergingScale` sizes each half of the color list with `resolution * (middleValue - minValue) / lowerColors.Count`, and the same for the upper half. That means the number of entries grows with the absolute width of the value range. Each color is then repeated ceil(repeat) times. When the range is tiny, such as -0.001 to 0.01, the repeat counts fall to around one or two. Rounding up gives the narrow lower half far more than its share of entries. A value like 0.002, which is above the middle, probably lands in the run of lower colors. I will divide each half's width by the whole range `(maxValue - minValue)`, so the list always has a fixed total of about 1000 entries split in proportion. This removes the dependence on scale, and the ceil rounding then only adds a small error.

The existing checks at -1 and 1 should still pass, and so should the exceptions for ranges that do not straddle the middle. A zero-width half still adds no colors. The new test asserts that `GetColor(0.002)` on the range -0.001 to 0.01 returns the second upper color exactly, (0.96, 0.54, 0.31, 1).